Reading style information from some workbooks crashes. When a cell style format carries no Alignment element, the lookup throws a null reference instead of returning the other style keys. Reading comment or shape visibility can also throw when "show" would be set more than once. Both reads should succeed and return sensible results.

In the style lookup, once param is not 9999, I take the CellFormat at that index from CellStyleFormats and read headLine2.Alignment.Horizontal and .Vertical directly. The comment claims the style format is expected to carry an Alignment, but that is not guaranteed. When the element is absent, Alignment is null and dereferencing it throws. I want to guard on Alignment being non-null in both conditions, so a format without alignment simply adds neither "Horizontal" nor "Vertical ". I keep the existing key spellings, including the trailing space, because callers depend on them. I also update the comment to describe the new behaviour.

In the visibility branch, res.Add("show", ...) throws if "show" is already in the dictionary. That is probably the case when the reader reaches more than one matching element, or when the key was set earlier. Assigning through the indexer makes the last value win instead of throwing. Tests should cover a style format without Alignment, which should return without those keys and without throwing, and input that hits the show branch twice, which should return the last visibility.